Compacting a replay recording can lose events. Before swapping in the compacted copy, the compactor checks that the recording has not changed during the rewrite, but it only watches the main database file. An append that lands in the SQLite write-ahead log while compaction runs goes unnoticed, so the original is replaced and those events are gone. Compaction should detect such appends and abort, leaving the original untouched.

Compaction takes a FileStamp of the recording (length plus last-write ticks, or "missing") before copying. After the temporary journal is written and its event count is checked, it compares a fresh stamp to that value and throws an IOException if they differ. In WAL mode a concurrent writer's appends usually go to the "-wal" sidecar and stay there until a checkpoint, so the main file's size and write time can stay the same. The guard then passes and the swap silently drops those rows.

The simplest fix that keeps the current approach is to stamp the WAL as well, joining the two stamps with "|" both before the copy and at the check. There is a catch. Reading the original to copy it probably opens a connection that leaves an empty "-wal" file behind even though nothing was written. The "before" stamp would then be "missing" for the WAL and the "after" stamp a zero-length file, which trips the guard on every run. I plan to have FileStamp return "missing" for a zero-length file too. An empty file holds no data, so treating it like an absent one is honest. A real append makes the WAL non-empty and changes the stamp. A WAL deleted or truncated by a checkpoint during the run also changes it, and aborting in that case is the conservative outcome.

Tests should cover three cases. A normal compaction with no concurrent writer must still succeed even when an empty WAL appears. An append held in the WAL mid-compaction must make it throw and leave the original intact. A pre-existing non-empty WAL must not cause a spurious failure.